The About dialog's registration step has to store a typed serial number only when it is accepted. A wrong serial must never be written, and the dialog should show its error and keep the entry boxes. Separately, the dialog throws under Mono as soon as the serial boxes are created, before anyone types anything.

The shared TextChanged handler for tbxPart1 to tbxPart5 takes the part number from the last character of the box's Name. Under Mono, TextChanged fires while the designer sets the mask, and at that point the box has no name yet. Substring at Length - 1 then throws. I exit early when the name is empty. I don't rework the name-based dispatch, because the boxes still end in their digits once they are initialised.

For registration, I join the five parts and ask a tsGoInfo built on oInfo whether the serial is acceptable before anything is written. Only then does tsInfo.SetSerialNo store it where GetSerialNo reads it. Checking first avoids writing a value and then having to undo it. The registry write can fail, for example without rights to LocalMachine, so I catch that and return False. After storing, I re-check the stored value so the result reflects what GetSerialNo actually returns.

The Next button's handling still needs a look to confirm it acts on this result. A test should enter a wrong serial and press Next, then confirm three things: imgError is visible, the boxes stay visible, and no key exists under the test company.